Simple property accessors on the Remoting proxy classes (MCurve1, MCurve2, MCV1, MCV2 here, and similar ones like Value, Name, Refnum and CacheID elsewhere) read and write the underlying Impl directly on whatever thread calls them. Methods on these proxies marshal to the owning thread, but properties don't. Properties should be marshalled the same way, so cross-thread callers don't touch the native object off its thread.

Right now each of these getters and setters just forwards to the wrapped implementation, for example impl.MCurve1 or Impl.MCV1. Nothing checks InvokeRequired first. Some nearby doc comments even say that reads and writes run on the caller's thread. So a background thread calling a property bypasses the marshalling that the rest of the proxy relies on. I'll guard each accessor the same way. If InvokeRequired, the getter calls Invoke with a Func that re-enters the same property and casts the result back to the property's type. The setter calls Invoke with an Action that re-assigns the property and then returns. Otherwise it falls through to the existing Impl access. Re-entering the property itself, rather than capturing impl inside the delegate, keeps a single code path. On the owning thread InvokeRequired is false, so it doesn't recurse.

This class mixes the impl field and the Impl property. I'll leave each access as it is and only add the guard. The cast on Invoke's return must match the declared type: int, IntPtr, bool, float, uint or string. The same pattern has to go onto the other proxy classes, and doc comments that describe unmarshalled access will then be wrong and need a look. A test should call a getter and a setter from a worker thread. It should check that the Impl access happens on the owning thread and that the values round-trip.